The mine explosion code in Happy_BuYu.Game destroys its body and explosion effect with bare Destroy calls. Those only resolve through a Unity Object base class, which ties them to the class's inheritance. The mine should still clean up its objects when it explodes and after a collision, whatever the class derives from.

Right now, when the mine explodes, the code calls Destroy(m_body), sets m_body to null and stamps m_explosionTime. In one place it also makes m_mineEffect active under m_parent first. When the status is NuclearStatus.COLLISIONED, it calls Destroy(m_mineEffect). The unqualified name only compiles while the class inherits Destroy from a Unity Object, probably MonoBehaviour. Another game file has the same kind of call, so I'm qualifying it there too.

I'll call GameObject.Destroy explicitly. That is the same static Object.Destroy, so the behaviour doesn't change: destruction is still deferred to the end of the frame, and m_body is still nulled right after. The existing comment warns that later readers must null-check m_body, and that still holds. Whether the base class itself changes elsewhere still needs a look. A test should pin down that after the explosion the body object is gone and m_body is null, and that a COLLISIONED mine removes its effect object.